The calculator breaks on a few ordinary inputs. Pressing M+ or M- while the screen is blank or shows only a dot fails instead of adding or subtracting nothing. A lone dot typed as an operand, as in 5 + . =, does not work as zero. MS can store the screen text instead of the number actually entered. Typing a long run of digits (seventeen, for example) garbles the number once it is long enough to be shown in exponent form. All of these should behave the way a pocket calculator does and never crash.

Right now M+ and M- pass rhtTxtScreen.Text straight to Convert.ToDouble. That text can be empty after C, or just "." while a decimal is being started, and neither parses, so the button throws. MS has a related problem. It checks that the top of calcStack is a NUM, but then stores the screen text rather than that entry's Value. The two can differ, for example when the screen still shows a dot and the stack holds the converted number, and a stored "." later breaks M+.

For M+ and M-, I want a blank or dot-only screen to count as 0. Double.TryParse with a fallback to 0 does that in the same expression, with no extra branch. I am keeping the screen as the source for these two, because the existing comment says on purpose that they act on whatever was last shown, results included. MS already peeks the stack, so it should just use value.Value.

When = or an operator arrives, a DOT entry is rewritten as a NUM with the same text. For a lone "." that text does not parse, so the computing steps fail on it. Rewriting that one case as "0." fixes it while leaving entries like "12." or ".5" untouched. After this, 5 + . = should give 5, and the C . = MS sequence stores a value that parses.

Appending a digit rebuilds the text through intValue.ToString(). With enough digits that produces exponent notation, so the next digit lands on the exponent and the value is ruined. A custom format of "0.###############" never uses an exponent. It still drops a leading zero, so 0 followed by 7 is still 7. It also keeps "12.5" and "-42" as they are. The cost is precision: past about 15 significant digits the tail is shown as zeros, so seventeen typed digits give 12345678912345700. I would rather have that than exponent garbage. Tests should pin down that 17-digit case, 5 + . =, M+ and M- on a blank or dot screen leaving memory unchanged, and MS after a lone-dot result followed by M+.